The records returned by the client repository, such as Factura, Albaran, AlbaranFactura, CuentaContable and the invoice tax lines, expose their fields under opaque names like Factura_section51 or CuentaContable_section76. Nobody reading a test or a call site can tell what "section51C" holds without looking up the mapping. We want these fields named after the database columns they carry (the invoice type code, the invoice number, the "contabilizada" flag, the journal entry reference, and so on). Every consumer, including the write tests, should read them by those names, so the code explains itself and mistakes are easier to spot.

Today the write tests reach into invoice records through positional-sounding names. The Factura helper picks an invoice by comparing the tuple (Factura_section15, Factura_section16) with the requested type code and number. The posting test then checks Factura_section51, 51B, 51C and 51D against "S", "D1", 1, 1. From those values I can infer that these are the posted flag, the journal code, the entry reference and the line. The names themselves say nothing, and that is the whole problem.

The cause sits in the record declarations in IRepositorioDeClientes. Factura, Albaran, AlbaranFactura and CuentaContable are declared with section-numbered positional parameters. The repositories build them with named arguments like Albaran_section5: p.N_ALBARAN.Value, so the real meaning exists only in those mapping lines. I am renaming the record parameters to match the columns they are filled from: Factutipo_cod, N_factura, Contabilizada, Cfatodiari_cod, Cfatocab_refer, Cfatolin_linea, Cfcta_cod, and so on. The Cliente and Asiento records already follow this style, as does the proveedores side (Cfcta_cod, F_baja). So the column-name convention is clearly the house standard, and I'm not inventing a third scheme such as English descriptive names.

I considered leaving the records alone and adding well-named wrapper properties. That would leave two names for every field, and the odd ones would keep leaking through deconstruction and JSON serialization. A straight rename of the positional parameters is cleaner. The positional order and the types stay the same, so any code that builds the records positionally keeps compiling. Code that uses named arguments or property access breaks at compile time, and that is exactly the checklist I want. One caveat: if these records are serialized to API clients, the property names on the wire change. I still need to check whether anything outside the solution depends on the old names.

Beyond the interface, the things that have to follow are the repository mappings that construct Albaran, Factura, CuentaContable and the tax record, and the read tests. In this file, every access needs updating. The Factura lookup becomes (Factutipo_cod, N_factura). The posting assertions move to Contabilizada and the Cfato* fields. The DoesNotContain check after FacturaBorra becomes N_factura == 1. The tax description from ImpuestosFacturas becomes Cfivatimpu_des. The financial-invoice check reads Contabilizada, Cfcta_cod and Cfatolin_linea.

Edge cases are mostly about keeping each mapping faithful while renaming. Cfatocab_refer and Cfatolin_linea stay nullable ints, so the assertion that the reference is null after FacturaContabilizaBorra still works. The section letters are unreliable as a guide: Factura_section51A is not a continuation of 51 in any obvious way. So I map each name from the column assigned in the repository, not from its suffix, and I check each one by hand.

As for tests, no behaviour should change, so the existing assertions with their existing expected values are the pin. After posting, "S" with D1/1/1 must appear. After unposting, "N" with a null reference must appear, and "El asiento no existe" must come back from FinalizaAsientoCf. After deletion, the invoice and its taxes and delivery notes must be gone. The financial invoice must show account 430001 on line 1. If any of these fail after the rename, I have mismatched a column rather than broken logic.